⎕SCOM cannot drive a serial device on Linux. The port name I give, such as a device path, is not the name the port ends up opening, and paths are case-sensitive there, so configuring and opening a port by path fails. Adding or removing data-received and error handlers also fails unless I type the name in the exact case the interpreter stored. Finally, asking for the configured ports or the available ports when there are none returns an empty nested result with no prototype, unlike other empty lists. I want paths honoured exactly, names matched regardless of case, and proper empty results.

Today ConfigurePort builds the SerialPort with PortName set to portName. From the comment in the handler code about "the stored upper-case form", that variable is probably the upper-cased, trimmed key used for the instance dictionary. On Windows that is harmless, but on Linux a name like /tmp/scomA… names a file, and an upper-cased path points nowhere. The handler add and remove paths take the name exactly as typed and use it both for GetSerialPortFromPortName and for the dictionary indexer, so any other casing misses the key.

I keep the dictionary key upper-cased, since existing lookups and Windows COM names rely on case-insensitive matching. What changes is that the SerialPort gets the name as the user wrote it, trimmed but not upper-cased, while both handler paths upper-case and trim the name before lookup. That has a knock-on effect: the DataReceived and ErrorReceived dispatchers look up DictSComInstances by serialPort.PortName, which now keeps the original case, so they must upper-case it first or events from path-named ports are silently dropped. Lowercasing the key instead would ripple through every other ⎕SCOM action, so I don't.

For the listing actions, when the filtered configs or port names list is empty I return an empty vector whose prototype is an empty character vector rather than a zero-length nested array, so the result behaves like any other empty list of names. The CSE instance list has the same gap and gets the same treatment. A test should join two pseudo-terminals with socat under mixed-case temp paths, configure and open both, check IsOpen, send bytes from one end and read them at the other, exchange a line with WriteLine and ReadLine, then close both. It should skip where socat is absent, except under CI.